The ContAna code no longer builds. A few calls and return statements hand over a value whose static type does not match what the callee or the property expects. This happens where the active process is passed to SetFirstInputType after an angle calc point input. The build needs to succeed again with no change in behaviour.

In this file, when the angle calc point input finishes, the code records the last input type, sets InputType, and calls SetFirstInputType with oFrameContAna.ContAnaManager.ActiveProcess. It then returns the frame to normal operation. ActiveProcess is probably exposed through a more general type than the BaseContAnaProcess parameter of SetFirstInputType, and C# will not narrow that implicitly. The related spots have the same problem. The display controller goes to CalcResultElementRecall and GetPositionLocation, which expect IElementSelectionControl, and the CalcPointBuffer entries are returned as IFormScopeAllResult. I am fixing all of them together.

An explicit cast at each call site is the smallest fix. It leaves the signatures of SetFirstInputType and ActiveProcess alone, and widening those would ripple to other callers. The cast throws only if ActiveProcess is ever not a BaseContAnaProcess. A null passes through unchanged, exactly as it did before. A test should drive the angle calc point input to completion and check that it still reaches OperationStateChangeNormal and OnNextPointInput with the same input type set.